Opening this control-section view without an attached FOG object (fogObject is null) crashes with a null reference while the result selector is being set up. The view should still initialize and bind to its element in that case, with the result selector simply left unset.

Right now the method decides whether to reuse previouslySelectedResult by checking that a "<name>.result" folder exists under fogObject.Project.GetWorkspace2D(). In either branch it dereferences fogObject.Project, so a null fogObject throws before InitializeControlBindingToElement is ever reached. The comment describes only the folder check and says nothing about a missing object, so the null case is probably just unhandled rather than intended.

I'll guard both branches on fogObject != null. When it is null, neither Initialize call on cmbResult runs, and execution still falls through to InitializeControlBindingToElement(objectGroupFactory, groupName). I'm not calling cmbResult.Initialize with a null project, because I'm not sure that method accepts one; it is simplest to leave the combo untouched. The non-null behaviour stays exactly as it is now. A test should pin down three things. With a null fogObject, construction must not throw and the binding must still happen. With an existing result folder, the previous selection must be restored. With no folder, the selector must start with no selection.